The example setup never assigns a curve for scoring hits by distance from a target's sweet spot. Without one, points cannot fall off predictably as a hit lands farther from the best spot, and the new rule tests that check this have no defined fall-off to test against. Please give the setup a simple, predictable fall-off. Also reorder the level rules. Canyon should be won by getting 2 kills and lost when 45 seconds run out. Fort should be won by lasting 30 seconds and lost when 10 shots are used up.

Today the setup fills in rotation speeds, weapon shake and wind power on `config`, but it leaves `bestTargetPointsCurve` unset. `Enemy.GetPointsForHitIn` probably reads that curve to turn the distance from `bestTargetTransform` into points. The new `Points_FallWithTheDistanceFromTheSweetSpot` test expects 100 points for a hit right on the spot, and it expects fewer points the farther the hit lands. Whatever the curve defaults to, the test needs a known shape. So I set it to `AnimationCurve.Linear(0, 0, 1, 1)`, a straight line from (0,0) to (1,1). That is the simplest mapping to reason about in assertions. I still need to check how the enemy code uses the curve's output, whether it evaluates it directly or as one minus the value. The line only fixes the shape; the direction depends on that code. A hand-tuned curve with extra keys would make test expectations fragile, so I avoid one.

For the levels, Canyon currently uses OUT_OF_TIME to win at 30 seconds and OUT_OF_AMMO to lose at 10 shots. Fort uses TARGET_KILLS to win at 4 kills and OUT_OF_TIME to lose at 50 seconds. I swap the rule kinds between them. Canyon becomes a kill goal of 2 with a 45-second time limit. Fort takes the timed-survival rule with the ammo limit, at the same 30 seconds and 10 shots. The old Fort values of 4 kills and 50 seconds go away completely. The enemy spawns for both levels stay as they are. With only two kills needed, Canyon's slider board and eased pop-ups should still give enough targets within 45 seconds. I still want to check that in play.

One thing I need to keep straight is the field that goes with each rule type. `killsRule.targetKills` goes with TARGET_KILLS, `outOfTimeRule.time` with OUT_OF_TIME, and `outOfAmmoRule.ammo` with OUT_OF_AMMO. If the type and the field do not match, the default value would be used without any warning.

For tests, the points test should pin a full score at the sweet spot and a lower score farther away. The rules test already covers how win and lose rules are ordered and how a timed win fires once its time is up. Any test or script that assumed Canyon was timed or that Fort needed 4 kills probably needs a look.